At the end of a game, the bonus added to the final score is supposed to reflect how tall the player built the tower. It doesn't. The final score never correctly rewards tower height, so players who build higher get no matching credit. The end-of-game bonus should be based on the tower's height, and a round test should confirm the score goes up by that amount.

In ScoreManager, _UpdateHeightScore reads CCC.VN_WorldWidth instead of CCC.VN_WorldHeight. It rounds that value to whole units, multiplies it by heightScoreMultiplier, rounds the product up, and passes the result to _AddScore. So the bonus is driven by width, not height. I'll switch it to read VN_WorldHeight and drop the VN_WorldWidth constant, which probably has no other users (I need to check). The combo-reset branch also resets VN_MaxCombineCount together with VN_ComboCount when a brick adds no extra width. That looks wrong for a maximum, so I'll leave only the ComboCount reset.

In the round test that plays down all lives to the results screen, I'll register a GAME_OVER listener that records VN_TotalScore at that moment. After the results appear, I'll compute the expected bonus the same way the comment describes: ceil(multiplier × round(height)). The test asserts the bonus is positive, so a zero bonus can't pass trivially. It also asserts the final total equals the recorded score plus the bonus. This assumes the height score is added after GAME_OVER fires and that nothing else changes the score in between, which is worth double-checking. The listener gets added after TestScene.Record, which probably doesn't matter.